The prior-period adjustment dialog has to follow the renamed adjustment kinds in PriorPeriodAdjustmentService. Picking the policy option should yield a policy change and anything else an error correction. Today the dialog still uses the old member names and fails to compile.

When the dialog builds its AdjustmentRequest, it sets Kind from the _rbPolicy radio button. If it is checked, Kind is AdjustmentKind.AccountingPolicyChange; otherwise Kind is AdjustmentKind.PriorPostingError. The enum in PriorPeriodAdjustmentService is being renamed to PolicyChange and ErrorCorrection, so these references no longer resolve. The fix is to point the two branches at the new names. The condition stays the same: it still compares IsChecked against true, so a null or unchecked button still falls through to the error-correction kind. AffectedPeriod, CounterAccountID and CounterIsDebited are untouched.

A compatibility shim, such as obsolete aliases on the enum, would only preserve names the service is dropping, so a direct rename is cleaner. The other places that use AdjustmentKind, like service switches, persistence or any code that maps enum names to strings or stored values, probably need a look to confirm they use the new names too. A test should check that the policy button gives PolicyChange and the unchecked state gives ErrorCorrection.